The read-only helper in the Holders namespace reaches the UI lookup helper through the fully qualified name GarlaLio.UIHelper every time it searches for child controls. Elsewhere in the documents code, the same lookup is written as plain UIHelper. The documents code is being reorganised into partial classes, and this file should follow the same convention, so the spelled-out namespace does not break or drift from the rest. Nothing about which controls get locked, or how, should change. The read-only behaviour of document pages must stay exactly as it is.

This block puts a page into a read-only state. It looks through the logical children of the given dependencyObject. It sets IsReadOnly on SynRichTextBox and TextBox. It disables SynRadioCheckBox and DatePicker. It makes each ComboBox non-editable and read-only. It then collects buttons whose Content matches the captions "Новый", "Сохранить" and "Закрыть". For the first SynAttachmentBox only, it collects buttons whose ToolTip is "Новый" or "Открыть". Every one of these searches goes through GarlaLio.UIHelper.FindLogicalChildren, with the namespace spelled out. Other code in GarlaLio.Documents, such as the rich-text file-drop setup, calls the same helper as plain UIHelper.

The need is consistency while the surrounding types are split into partial pieces. DocumentVersion and its nested SingleDocumentContainer are becoming partial, and attachment-box and drop-handling members are leaving their current files. I want this file to name the helper the same way the rest of the code does. I will shorten each call to UIHelper, and I will touch nothing else in the block. I considered leaving the fully qualified name, which would still work. But mixing both spellings makes later moves of UIHelper harder to follow, so one spelling is better.

The risk is name resolution. If Holders, or anything it imports, has its own type called UIHelper, the short name could bind to the wrong class or be ambiguous. So I still need to check that this file has the import that makes the GarlaLio helper visible, and that no other UIHelper is in scope. The LINQ queries also depend on FindLogicalChildren returning sequences of the right type. Binding to the same method keeps the Button casts and FirstOrDefault working unchanged. I am leaving the button-matching comparisons exactly as written, because changing how captions are compared is outside this task.

A test should pin down that behaviour stays the same. It should build a page with a rich text box, a text box, a radio checkbox, a combo box, a date picker, captioned buttons and an attachment box. After the lock runs, each control should end up in the same state as before. The build itself should show that the short name resolves to the intended helper.